Motives are organised as categories with child motives, and the same child description (for example "ORDEN ENVIADA") can appear under more than one category. Code that records a communication has to resolve the right motive for a given category. It must get nothing back when the category doesn't match. Persisting a communication should then store the header and its line with that motive, the client's entity and the session user. Today nothing pins this behaviour down.

The motive table is becoming hierarchical through `motivo_padre_id`, and the communication form's motive list now filters by the line's motive's parent. Looking a motive up by its description alone is probably ambiguous once two categories share a child name. I want a guarantee that resolving "ORDEN ENVIADA" under a specific category, by category description or by category id, returns exactly that child. The same description under an unrelated category should give 0, not some other row. That 0 edge matters because a wrong non-zero id would silently attach the line to the wrong category.

I'll add an integration test in `EntidadTests` rather than relying on existing seeded motives. Inside `Sesion.EnTransaccion` it inserts its own root "ORDEN DE TRABAJO PRUEBA", a "PROVEEDOR" child under it, and a client. That way the test doesn't depend on catalogue data, and it probably leaves nothing behind. It then builds a `ClsComunicacion`, resets `Comunicacion_linea`, and sets a fresh `comunicacion` pointing at the client. It sets the motive from the id-based lookup and calls `PersistirComunicacion(2)`. I still need to confirm what the argument 2 means there.

To check persistence I reload the line with `FillBycomunicacion_linea` and assert four things. The header was created (`comunicacion_id > 0`). The line carries the client's `entidad_id`. It carries the child motive's id. Its `usuario_id` is the current session user. Together these pin down both the category-scoped lookup and the save path end to end.